When a file is added to a record's document grid, the new document is not tied to the object it was added for. After saving, it does not show up in that object's document and register lists. Those lists filter on the object's own column. New documents should carry the object id in that column so they appear with their object.

Today, adding a file fills `txtbildpfad1`. For a fresh row, where `txtartid1` is empty, it also copies `txtID`, `txtspalte5` and `txtspalte14` into the row's key cells. The document lists then read `tbldokumente` with a condition on the column named in `txtdbspalte` equal to `txtID`. Nothing in the new row says which column to fill or with what value. So a saved document probably has that column empty and falls out of the filtered lists. I could hard-code a column. But the object column varies per archive and is only known through `txtdbspalte`. So I store both on the row: `spalte30` gets the id and `spalte30_1` gets the column name. The save can then write the id into the right column.

This happens only inside the same branch for rows without an artid, so existing rows keep their values. If the archive is opened without an object, `txtdbspalte` is empty and `spalte30_1` is stored as empty. The save routine still needs a look. It must read these two cells and skip the write when the column name is empty. It should also check the name the same way the list queries do before joining it into SQL. A test should add a file to a record, save, and confirm the document appears in `DGVFormDokumente` and in the register list for that object.